The stub overrides in our Fakes code name the local that holds the delegate for the observer differently from one member to the next. Depending on the member it is message1, char1, action1 or func1, and in other stub files it is observer2, __observer__ok__ or ivin_2. The names follow the delegate type or nothing at all, not what the local does, so anyone reading or reviewing these stubs has to work out the same pattern again each time. Every stub should use one descriptive name for this local, with no change in behaviour.

Every stubbed member here has the same shape. It reads InstanceObserver from IStubObservable. If the observer is non-null, it declares a delegate local, assigns it, and passes it to observer.Enter along with the declaring type and any arguments. For methods like ProcessKeyEventArgs, ProcessMnemonic, Refresh and the Reset* family, the local is a method group converted to a FakesDelegates type. For properties such as RenderNonEditableCheckboxesAsDisabled, RightToLeft, RowFormatter, RowHeight and ScaleChildren, it comes from StubRuntime.BindProperty: true for the getter with a Func, false for the setter with an Action. Once Enter is called, the local is never used again.

The problem is that the local's name is taken from the delegate type or the first parameter: message1 for the RefFunc<Message, bool> cases, char1 for ProcessMnemonic, action1 for Action cases, func1 for Func cases. The other stub files have the same issue, with names like observer2, __observer__ok__ and ivin_2. observer2 is the worst of these, because it sits right next to the real observer variable and reads like a second observer rather than the delegate being observed. None of these names say what the value is for. I'm settling on observedDelegate everywhere. It describes the role of the value, meaning the delegate that identifies the call to the observer, and it reads the same in a method and in an accessor.

I thought about giving each member its own name, such as keyEventDelegate or rowHeightGetter, but that just swaps one inconsistency for another, and the comments already explain what each binding means. I also thought about dropping the local and passing the expression straight into Enter. That would push long BindProperty casts into the call. It would also make the comments awkward, since several of them sit between the declaration and the call and talk about the assignment. Keeping the declare-then-assign shape and changing only the identifier keeps every change purely textual.

Scoping is easy to get wrong here. Each local is declared inside the `if ((observer != null))` block. In a getter and setter pair, the two declarations are in separate accessor bodies. So reusing observedDelegate in every member cannot collide, even where a property has both a get and a set. I need to make sure no member already has a parameter or another local called observedDelegate. In the members I'm touching, the parameters are m, charCode and value, so there is no conflict there. The other files use different local styles, such as ___observer__ and __this__IsDesignModeGet01, so I should check each one for shadowing before renaming.

Nothing else about the code changes. The declaring types given to Enter stay the same: Control for the key, mnemonic and reset members, ObjectListView, ListView or Control for the properties. The BindProperty arguments, the boolean accessor flags and the values passed to Enter (m, charCode, value) all stay as they are. The comments about ref semantics, hook precedence and call-base behaviour still apply as written. No comment mentions the local by its old name. Anything that only mentions "the delegate" can stay. The same rename has to happen in the other stub files and in whatever further files share this pattern, so a final search for the old names across the Fakes sources is worth doing.

Since the behaviour is meant to be unchanged, the main check is that the project still compiles. Any existing observer tests should then still pass: Enter should receive the same declaring type, a delegate that points at the same method or bound accessor, and the same arguments. That includes the entry value of a ref Message, and a setter's value arriving as a boxed object. If no such test exists, one that records the Enter calls for a method stub and a property setter would show that the rename changed nothing.